The creditor invoice VAT lookup fails when the same invoice detail appears more than once in the input, for example when an invoice is passed twice as separate entries. Building the per-detail VAT header map then throws on a duplicate key. The lookup should handle repeated details and return one VAT header per detail.

Right now I build one WBMultiValues row per detail across all invoices, using the detail's Id, activity VAT, creditor VAT, company and the invoice date (or today). I turn those rows into a UNION ALL query through GetWBUnionAllSql and then call ToDictionary on the result, keyed by Id. The invoices.Distinct() call does not reliably drop repeats, probably because the entries are compared by reference rather than by invoice. If a detail Id appears twice, the query returns two rows for it and ToDictionary throws.

I'll remove duplicate rows by Id1 before generating the SQL. Deduplicating the query results instead would still send redundant branches to the database, so this is also the cheaper fix. If the same detail shows up with a different date, the first one wins. Since a detail belongs to a single invoice, that should not happen. A test should pass the same detail twice and check that there is no exception and exactly one header for that Id.